The chiropractic (spinal manipulation) section of the 837 claim printer is hard to read and maintain. Almost every text-drawing call wraps its x and y positions in explicit float casts, often around simple sums like "5 + mImageHeight". This buries the layout numbers that people actually need to adjust, and it doesn't match the neighbouring rectangle-drawing calls, which pass plain numbers. Please tidy this code so the coordinates read as plain values. The printed output must stay exactly the same: same text, same fonts, same positions, same page advance.

The code draws the chiropractic block in two places. The first is the claim-level header and labels, with their values filled in by CR2Data. The second is the line-level loop, which prints each service line, boxes it with DrawRectangle and labels it "Line n". Every DrawString call passes its coordinates as (float)literal and either (float)mImageHeight, (float)cTopMark or (float)(offset + mImageHeight). The DrawRectangle calls right beside them pass 5 or 20, cTopMark, 15 or 180 and mImageHeight - cTopMark with no casts at all. So the casts are not something the drawing API needs everywhere, and the inconsistency itself suggests they are noise.

The casts are redundant because an int or float argument converts implicitly to a float parameter, and the cast was always applied after the addition. Taking it away does not change the arithmetic. If mImageHeight is an int, "5 + mImageHeight" is still an integer sum that then widens to float. If it is a float, the sum was already a float. Either way the value reaching DrawString is the same. What I need to confirm is the declared type of mImageHeight and cTopMark. If either turned out to be double, removing the cast would fail to compile rather than silently change anything, so the compiler protects me there.

The one real risk is overload resolution on oPrinter. If it is a plain Graphics, the five-argument DrawString with a string, Font, Brush and two numbers only has the float/float form, so nothing changes. If oPrinter is a wrapper type, I still need to check whether it has an int overload. Such an overload would now be chosen for integer arguments, and it could round or scale differently. I'll look at its declaration before committing to this. If an int overload exists, I'd keep the casts or make the coordinate variables float instead.

I'm choosing to simply drop the casts rather than write float literals like 8f, or introduce named layout constants. The literal suffix would trade one kind of noise for another. Constants would be a bigger redesign of the layout that nobody asked for, and they would make it harder to check that the output is unchanged. Plain numbers match the DrawRectangle style that is already in the file.

Nothing else has to change. I'm leaving alone the control flow: the LineHeaderPrinted and HeaderPrinted flags, the mImageHeight += 5 advances, the string switches that map condition codes, the dictionary lookups and the _startPosition update. This is purely about how the arguments are spelled. All the offsets and x positions stay the same, including the slightly irregular ones such as 131 versus 132, and 184 versus 186. I'm not going to "fix" them as part of this, because the goal is identical output.

A test should pin down that rendering is unchanged. The most direct way is to print a claim with chiropractic data, both claim-level and at least two service lines with comments and descriptions, onto a bitmap-backed Graphics. Then compare it pixel for pixel with output captured before the cleanup. If a recording graphics stub is easier, the test can instead assert the exact sequence of strings and (x, y) pairs passed to DrawString. It should include the header at mImageHeight, the labels at 5, 10, 15, 20 and 25 past it, and the per-line rows advancing by 5.